When a strategy is opened, the start and monitor requests still go out through the old command codes (CommandType.StartSS and CommandType.Monitor). The WM_QUERYOPEN check in the window procedure relies on a local WIN_MSG constant. These should use the current shared strategy enum and the shared constant, so that the codes match what the receiving side expects.

Right now the open-strategy path sends (int)CommandType.StartSS through ControlStrategy, waits 100 ms, then sends (int)CommandType.Monitor with the same portfolio, strategy and version_publishType argument. The intent is to start and then query, and SSEnum has Start and Query for that. I switch both calls to SSEnum.Start and SSEnum.Query and keep the order and the sleep as they are. I have not checked that SSEnum's integer values equal the old CommandType ones. If they differ, the handler that receives ControlStrategy needs a look, because the wire values would change.

In the WndProc switch I replace WIN_MSG.WM_QUERYOPEN with LuaFrameWork.SystemFile.MethodFormCppDll.WM_QUERYOPEN. I need to confirm it carries the same numeric message value, otherwise the lock-screen restore path stops firing. Other uses of CommandType and WIN_MSG in the project probably need the same migration. A test should check that opening a strategy issues Start then Query, and that restoring the minimized window while the screen is locked still shows the unlock dialog first.